Reopening a saved production by typing its voucher number into the number box and pressing Enter does not bring the entry back. The finished-goods, raw-material, damage and by-product grids stay empty, or at best partly filled, with no error shown. That makes it impossible to review or correct a production after saving it. Entering the number of a saved production should refill each grid with its saved lines, including item, quantity, unit, rate, total, product, batch and unit, and should then offer editing. Lines must not spill into extra rows.

The loader walks the saved detail rows and sends each one to a grid by switching on `InvTransactionDetailType`. It then writes into cells named like `colRawMat_ItemCode`, `colFinishedGood_Quantity`, `colDamage_Batch` and `colBY_Qty`. The grids this form now uses are keyed differently: `FgItemName`, `FgQty`, `FgBatchID`, `RmItemName` and similar names. So the first cell lookup on a real line probably fails. The surrounding `catch (Exception ex)` is empty and swallows that failure, which explains why the screen silently shows nothing. The line's kind is also probably recorded on the saved line as `InvStatus`, not in `InvTransactionDetailType`. In that case no case would match and every line would be skipped. I'll switch on `InvStatus` and keep the same four constants: RAWMAT, FINISHEDGOODS, DAMAGE and BYPRODUCT.

All four grids share one column shape: a prefix followed by ItemName, Qty, Unit, PURate, Total, ProductID, BatchID and UnitID. The prefixes are "Rm", "Fg", "DMG" and "BP". Rewriting four long blocks with new names would copy the same eleven-odd assignments four times. Instead I'll add one `LoadLine` helper that takes the grid, the row index, the prefix and the source `DataRow`. The code and barcode columns do not follow the prefix pattern (`RmItemCode`/`RmBarCode`, `FgItemCode`/`FgBarCode`, `DMGCode`/`DMGBarcode`, `BPCode`/`BPBarcode`), so the caller passes those two names explicitly and the helper does not guess them.

Finished goods need one extra field, `SalesPrice`, filled from `StdSalesPrice`. I'll call `LoadLine` with `fgRow` unchanged, set the sales price on that same row, and only then advance `fgRow`. The other three grids advance their counter inside the call. The old per-grid extras go away: the batch copy kept in `Tag`, expiry and manufacturing dates, `BatchOrDepartmentOrHeight`, `SI_ID`, `GRate`/`CRate`, `IsBatch`, `Duration`, `IsBOMProduction`, and the BOM ids forced to "0". The current grids probably have no such columns, but that still needs a look before I drop them for good.

On edge cases, the helper indexes `dgv.Rows[row]` directly, so the grids must already hold enough rows for the saved lines. I need to confirm the form pre-sizes them, or a long production would fail inside the swallowed catch again. A line whose status matches no case is still dropped, as the comment says. Every value goes through `ToString()`, so a DBNull shows as an empty string instead of failing.

The details query feeding `dsAmtDetails` has to supply the columns the helper reads: `InvStatus`, `ItemCode`, `Barcode`, `ItemDescription`, `Qty`, `Unit`, `Rate`, `Amount`, `ProductID`, `ProductBatchID`, `UnitID`, and `StdSalesPrice` for finished goods. I need to check that query and the save path so the names match exactly. I also need to check that the key-up handler on `txtVrNumber` enables `btnEdit` after loading.

The test should drive the real form. It saves a production with one finished good and one raw material, then types the voucher number back into `txtVrNumber` and raises `txtVrNumber_KeyUp` with Enter. It should assert that row 0 of `dgvFGood` carries the product name, the quantity and the batch id, and that row 1 is empty, so nothing is duplicated. It should assert the same for `dgvRawMat`, and that `btnEdit` is enabled. The transaction date check counts a day from 05:00, so an early-morning run would treat today as post-dated. The test therefore sets `dtpTransDate` to the business day before saving.